In `GenerateConnectionDictionaries`, the local names `blah` and `child` say nothing about what they hold. `child` is actually a whole ordered group of enabled children, not one child. That makes the linking logic hard to follow and easy to misread. I want these locals renamed to say what they contain, with behavior left exactly as it is.

Right now `GenerateConnectionDictionaries` builds a query over `Script.Steps`. It keeps steps that have `HasEnabledChildren`, and for each one it takes the children that are `IsEnabled`, ordered by position. The query result is called `blah`, and the loop variable is `child`. Each `child` is really a sequence: the method calls `First()` on it to get the first child and its parent for `_firstChildDic`, then uses `Skip(1)` to chain siblings through `previousSibling`. Calling a collection `child` is misleading next to `nextChild`, which really is one step.

I'm renaming them to `enabledChildGroups` and `enabledChildren`, and touching nothing else. The sibling navigation code uses `enabledChildGroups` for the same query, so the names match across files. This is a rename only. The duplicate-key throw on `Add` and the reliance on `First()` stay as they are. Existing tests on first-child and next-sibling lookups should pass unchanged. The main check is that every use of the old names is updated, so it still compiles.